The private helper that builds the virtual desktop.ini entry is spelled "CreatDesktopIniInfo", missing an "e". The typo shows up in the method name, its call sites and a comment. It makes the code harder to search and read, and it looks careless. The name should read correctly everywhere it appears, and behaviour should stay exactly as it is.

The helper takes a filename and an isContainRoot flag, asks GetOneOrTwoLevelDesktopIniContent for content, and returns a FileSystemEntryInfoEx or null. It is used in two places. DoGetFileInfo calls it with the file name and false. The other caller is the branch guarded by IOUtils.IsDesktopIniFilename, which passes the directory name and true. The comment in DoGetFileInfo also carries the misspelled name. The fix is a plain rename to CreateDesktopIniInfo, with the comment updated to match, and nothing else. I leave arguments, null handling and the FileId assignment untouched so the rename cannot change behaviour.

The method is private, so callers outside the class should not break. I still want to search the solution for the old spelling, since reflection, string references or copies of the helper in sibling operation classes could use it. Other files in the solution may hold similar spellings that need the same fix. No new test is really needed. It is enough that the build compiles and the existing desktop.ini tests still pass, both for file-info lookup and for directory enumeration.